In the chemistry scene, the Na2CO3 test tube and the measuring cylinder only refresh their displayed state when YiQiColor reports a colour condition. When it does not, their pH-dependent appearance is never updated, so these vessels can show stale or wrong visuals.

Right now the update routine checks YiQiColor on each container. When it is true for the Na2CO3 tube (gmeShiGuanNa2CO3) or the measuring cylinder (gmeLiangTong), it calls BianSe on a child object found by a name prefix and then calls YanSe. When it is false, nothing happens for that vessel. A pH-based solution that does not satisfy YiQiColor therefore never gets its look set. RonQi_PH already exists and takes the same container and GameObject pair, so the fix is an else branch that calls it for each of these two vessels.

I am adding else branches rather than always calling RonQi_PH, so that the colour path and the pH path do not both act on the same object. The iron stand (labObjFenTai) and any later blocks follow the same pattern. They still need a look to decide whether they need the same fallback. A test should check that both vessels update their pH visuals when YiQiColor returns false, and that the colour path is unchanged when it returns true.